Only the direct Ollama chat backend works today. Choosing the Ollama proxy, Groq, Azure OpenAI or a local .gguf model crashes, because those clients and the model-folder lookup are unimplemented stubs. All of them should behave like the Ollama client: start a session on the configured model, stream the reply word by word, and accept images where the service takes them. Each one's host, key, model or deployment should come from settings. When a backend is not configured, for example no API key or a missing model file, starting a session should just return false instead of throwing.

Right now `OllamaGPTClient` is the only working implementation of `IGPTClient`. It reads `{Host}/api/tags`, picks the model named in `AppGlobalSettings.OllamaModel` or else the server's first model, adds each user turn to `history` (with base64 images when there are any), and streams the reply on a background task through `WordsIAsyncEnumerable`. `OllamaGPTProxyClient`, `GroqGPTClient`, `AzureAIGPTClient` and `LlamaGPTClient` are separate stub classes whose members throw `NotImplementedException`. `GPTCommon.GetCurrentModelGPTPathAsync` throws too. Selecting any of those backends fails the first time it is used.

I don't want four copies of the session and streaming code. Instead I'll make `OllamaGPTClient` the base and open up only the parts that really differ. The host is already virtual. I'll add `WantedModel`, `ModelsAsync` for model listing and `UserMessage` for building a user turn, and make `Dispose` virtual. The model-selection logic in `CreateNewSession` then calls `ModelsAsync` and compares against `WantedModel`, so every subclass gets the same fallback for free. The proxy is plain Ollama on a different address, so it only overrides `Host` with the new `OllamaProxyHost` setting. Groq and Llama also override `StreamAsync`, and Llama also overrides `CreateNewSession` and sets `ModelName`. I still need to check that the base declares those as virtual with a settable `ModelName`, and that `GGUF` and `customEvent` are reachable from a subclass, since `LlamaGPTClient` no longer declares its own `GGUF`.

Groq uses the OpenAI chat-completions format, and that format is also the basis for Azure. `GroqGPTClient` sends a bearer token from `GroqApiKey`, lists models from the `data[].id` field of `/models`, and puts images into content parts as `image_url` data URLs with the text part first. Its `StreamAsync` posts with `stream = true` and reads the server-sent events line by line. It skips lines without the `data: ` prefix, stops at `data: [DONE]`, and yields only non-empty `choices[0].delta.content`. If the key or the host is empty, `ModelsAsync` returns nothing, so `CreateNewSession` returns false without any network call.

Azure is the Groq client with different URLs and an `api-key` header instead of the bearer token. The deployment is the model in use, so `ModelsAsync` calls the base listing only to confirm the endpoint and key work. If the listing returns anything and a deployment is set, it returns just that deployment. The chat URL puts the deployment and `AzureOpenAIApiVersion` into the path and query. The new settings in `AppGlobalSettings` supply the defaults: the Groq host and model, the Azure API version, and empty keys.

For local models, `LlamaGPTClient` loads the .gguf in process with LLamaSharp. If the file is missing it returns false. Otherwise it disposes any earlier context and weights, loads with `XChatGPTChatLLMModelParamsContextSize`, seeds a `ChatHistory` with the language-substituted system prompt, and wraps an `InteractiveExecutor` in a `ChatSession` using the model's own prompt template. Streaming sends the content of the last `history` entry as the user message, with `MaxTokens` at 1024. It inherits the Ollama-style `UserMessage`, so that content is a plain string, and images are ignored here. Load errors go to `TrackError` and the method returns false. `GetCurrentModelGPTPathAsync` becomes the folder of `ModelFilePathForLLM`, or `AppContext.BaseDirectory` when that path has no folder part. The file also needs the LLama usings, and the project probably needs the LLamaSharp package with a CPU backend.

Tests should cover these points:
- Groq stream parsing: non-data lines ignored, termination at `[DONE]`, and empty deltas skipped.
- Groq with no key: `CreateNewSession` returns false and no request is sent.
- Azure: the header, both URL shapes, and that `ModelName` equals the deployment.
- Proxy: it uses `OllamaProxyHost`.
- Llama: it returns false for a missing file.
- `GetCurrentModelGPTPathAsync`: falls back to the base directory for a bare file name.